Invalid-value errors from CRM component property setters are raised with the bare magic number 28011, and that number is typed differently from one class to the next. This code should come from one shared, named definition. Then the error stays consistent, is easy to find, and can change in one place.

In this setter, when the incoming value is not the expected type, the code builds a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same literal appears across many CRM collection and base classes, sometimes written 28011, sometimes (int)28011, sometimes 28011L. Nothing ties these together, and a typo in one place would go unnoticed. I'll use Guids.Components.InvalidPropertyValue from Welririx.CRM.Common and add the using directive. I'm choosing that over a private constant per class, because a per-class constant would just repeat the duplication.

The message key, its arguments and the severity stay the same. Only the code argument changes. I still need to check that the shared member's type matches a Result constructor overload, and that its value equals 28011, so callers comparing codes keep working. A test should set an invalid value and assert the result's code and severity.